When an account-list reply carries an IsProperlyLicensed value that is neither "true" nor "false", handling the reply throws, and the account list is never filled. The flag should be read as a plain boolean, with a missing value treated as false, so odd replies cannot break account loading.

Right now the reply handler maps each entry in accounts.Accounts to an Account. IsProperlyLicensed comes in as text: a null counts as false, and anything else goes through bool.Parse, which throws on unrecognised text. That exception is raised inside the Select passed to Accounts.AddRange, before WaitHandle.Set(). So a single malformed entry loses the whole list, and whoever waits on the handle is probably never signalled. I could swap in bool.TryParse here. But the real problem is that the reply model holds a boolean as a string.

I will make the reply's IsProperlyLicensed a bool and assign it directly. A missing field then deserialises to the default, false, and I will update the comment to say so. That means changing the property type on the reply model, and checking whether anything else reads or writes it as a string. I also need to confirm the deserializer accepts JSON booleans for it. Tests should cover true, false and a missing field: each must give the right IsProperlyLicensed, fill Accounts and set the wait handle.